When the alert history is loaded and no subscriber can be resolved, all alerts come back unfiltered, the same as for an administrator. Unknown callers should be treated as non-admins and get no more than their group membership allows. Separately, an alert matching several permitted instance names currently shows up more than once in the filtered list, and it should appear only once.

Right now, after GetAllAlertsHistory, the history is filtered only when subscriber is non-null and not an admin. A null result from GetSecureSubscriber skips the filter completely, so an unidentified caller gets every alert. I want the condition to read "subscriber is null or not an admin". Once null can enter the block, the Where lambda over GetServerGroupsInstances reads subscriber.AllowedServerGroups, so I guard it with a null check there. A null subscriber then matches no group, which leaves an empty instance list and no alerts. I'd rather not return early, because the RequireExplicitGroupMembership branch should keep deciding what happens. The non-explicit path probably also needs a look for subscriber use.

The inner loop adds the alert once for every instanceName that alert.Instance contains. Breaking after the first match stops the duplicates. Tests should check three things: a null subscriber with explicit membership gets an empty list, an admin still gets everything, and an alert that matches two allowed instances appears once.